The vendor attachment list on a transmittal document's model reads attachments under the wrong entity type, the one used for the document's review steps. Vendor files attached to the document are probably missing from that list. The list should show the document's own vendor attachments.

Right now the model fills vendorAttachs by calling attachManager.GetAttachedFiles with entity.ID and EntityType.Vendor_Transmittal_Document, then maps each result to an AttachedFileModel. VendorDocumentManager also uses that same enum member to find TApprovalFlow rows, cast to byte. So the member is the approval-flow key. The attachment key for these documents is probably VendorTransmittalDoc, and the lookup should use that one. I should not rename or reuse the flow member. Stored approval-flow rows depend on its byte value, and the cartable query filters on it.

One edge case needs a look. Files saved earlier under the flow key would stop showing, so I want to confirm where the upload side writes them. The file's using for Cyrovio.Common.BusinessLayer.Utilities looks unused, and I can drop it if the build agrees. A test should attach a file to a document under the attachment key and check that it appears in vendorAttachs. It should also check that an attachment stored under the flow key with the same ID does not appear.